The generated static classes, such as E4916276B5774510, are full of two-line blocks. Each one declares a throwaway local named Value or Random, assigns it a constant or a UnityEngine.Random.Range(0, 100) result, and logs it on the next line. The locals are never read again, and the capitalised name Random shadows UnityEngine.Random inside those blocks. That makes the files noisy and harder to scan. I'd like each block reduced to a single log statement. What gets logged, how many times, and under which flags must not change, in this file and in the sibling classes that follow the same pattern.

Right now U7088039P424389AASBTIJZFXKOV is a series of blocks gated by openIfElse, openForLoop and openWhile. Each if/else branch and each loop body declares a local, int or string, and hands it straight to Debug.Log. The local is either a literal like 606232 or "212166", or the result of UnityEngine.Random.Range(0, 100). Nothing else reads these locals. They exist only to be logged once and then go out of scope. The loops count cnt from 0 while it is below forLoopCycleCount or whileLoopCycleCount, so the logging happens that many times, or not at all if the count is zero or less.

The cause of the clutter is purely structural. A temporary per log call doubles the line count and adds no meaning. The locals named Random are worse than noise, because they share a name with the UnityEngine.Random type. Their own initialiser avoids trouble only because it fully qualifies the call. I'll pass the expression directly to Debug.Log. The other route the code hints at is keeping the locals and giving them distinct, better names. That would keep the redundancy and still touch every block, so inlining is the simpler option.

Behaviour has to stay identical, and a few edge cases matter. The type of each argument must not change, since Debug.Log takes an object and each argument reaches it with its own type. Integer literals must stay integers and quoted strings must stay strings, so Debug.Log(212166) and Debug.Log("212166") are not interchangeable even though they print the same text. Evaluation order is unchanged, because Random.Range is still called exactly once per log, at the same point. The upper bound of Range(0, 100) stays exclusive, so the logged values remain 0 to 99 and the existing comments still hold. The loop counters, the flag checks and the method's return value all stay as they are. The names Value and Random disappear, so nothing later in each scope can depend on them, though I'll check that no code outside those blocks expects them.

The same pattern runs through the sibling classes like H8150196H9347205, X5025377W3708748 and X8467491G3380555, and I'll apply the identical rewrite there so the files stay consistent. A test should pin down the log output for each flag combination: run the method with openIfElse true and false, and with the loop counts at zero and at a positive value. It should then assert that the sequence of logged constants, in order and with their types, matches the old output. It should also assert that random entries fall within 0 to 99 and appear the same number of times.